In a store that has no users (CurrentUser is -1), the budget editor cannot list any accounts. A new budget therefore ends up tied to no account. Without users, every account should be offered and selectable, just as a new user's default rights would allow.

Today LoadAccounts in BudgetEditor loops over DBManager.GetUser(DBManager.CurrentUser).GetAuthorizedAccounts. With CurrentUser at -1 there is probably no user to return. The call then either fails or falls into the Try's handler, so the account list stays empty. A budget created in that state has no accounts attached. The fix is to fall back to a fresh New User when the lookup comes back Nothing. I prefer that to a special -1 branch that enumerates accounts by hand, because it reuses the default-rights logic in one place. That assumes a new user's defaults really do authorize every account, which still needs a look.

For the test, NewBudgetIsStoredWithItsTwoCategories already runs with CurrentUser = -1. I create a "Checking" account up front with NewAccount and keep its id. After the budget is saved, I assert that household.Accounts holds exactly that single id. That pins both that the account is offered and that it is stored.